Several methods in the problem data-access code use vague names such as `flag`, `str`, `n` and `list`. Readers have to trace the code or read the Chinese comments to learn what they mean. The worst cases are the boolean on `GetAllProblems`, the search-text argument shared by the `GetSearchedProblemIDs` overloads, `GetSearchInfo` and `GetPageCount`, and the locals in the feature-filter SQL builder. Please give these descriptive names and keep the doc comments in step. Behaviour must stay exactly the same: the same SQL text, the same parameter names and the same search results.

`GetAllProblems` takes a bool called `flag`. Only the comment beside it says it decides whether problem content is read, and the value is passed straight to `GetProblems`. The search methods take a `string str`, which is the text a problem's content must contain. `GetSearchedProblemIDs` uses it in two places. First, a non-empty value makes the select include `p.DETAILS,p.DATA`. Later, each row's details are unpacked through `GetDetails` and checked with `Contains(str)`, because the content is usually stored compressed. The overload that takes `PluginName`, plus `GetSearchInfo` and `GetPageCount`, just pass `str` through. Nothing is wrong at runtime; the names simply carry no meaning.

The feature-filter loop has the same problem on a smaller scale. `n` is `paras.Count` turned into a string. It serves as a suffix so that every feature gets its own `@search_feature`, `@search_min` and `@search_max` parameters. `list` is the comma-joined value IDs that get spliced into the `in (...)` clauses. A single letter and a generic collection word hide both roles, and `list` reads like a `List<>` even though it is a string.

I'm going with plain renames: `loadDetails`, `contentText`, `paramSuffix` and `valueList`. The alternative would be to restructure, for example with an enum for the details switch or by pulling the condition builder into a helper. That would widen the change and risk shifting the generated SQL, and the request is only about readability. I will also update the inline comment on `GetAllProblems` and the XML `<summary>` on `GetSearchedProblemIDs` so they refer to the new names. `subid`, `author`, `reviseState` and the rest are already descriptive enough, so I'll leave them alone.

Renaming locals is invisible to other code, but renaming parameters is not. In C#, any caller that uses named arguments such as `str:` or `flag:` will stop compiling. I still need to search the solution for named-argument uses of these methods before I'm done. Positional callers are unaffected because the types and order stay the same. The two `GetSearchedProblemIDs` overloads have to be renamed together so that the doc comment and the forwarding call stay consistent.

The details that must not drift are the string literals. The parameter name prefixes `search_feature`, `search_min` and `search_max`, and the `@`-references to them in the condition strings, have to keep exactly the same text, with only the variable concatenated onto them renamed. Each use of the old suffix has to become the new one in every spot: the min/max condition string, the `MakeInParam` calls and the `Append` into `sqlWhere`. Missing one would leave a reference to a name that no longer exists, which the compiler catches. A typo inside a literal is the thing to watch. The empty-string check on the search text and the `Contains` comparison also have to refer to the same renamed parameter.

A test should pin down behaviour, not names. For a feature filter that has both a value list and a min/max range, the SQL text and parameter set produced by the where-builder should stay identical. That means `search_feature`, `search_min` and `search_max` suffixed by the running parameter count, and the `in (...)` clause containing the joined IDs. `GetSearchedProblemIDs` should return the same IDs with empty search text and with text that appears only in compressed details. `GetAllProblems` should still load or skip content according to its bool.